Several identifiers touched by the game manager carry misspellings: the toast text constant for a property unit change, the program file path constant, the program element name constant, and a local variable holding the root XML element. They make the code harder to search and read, and they invite further copies of the same typos. The names should be spelled correctly everywhere they are used, with no change in behaviour: the same toast, the same saved file location, and the same XML content.

Today, when the property unit changes, the handler sets AppSettings.propertyUnit, calls ChangeType, and shows a Toast built from ConstCode.ChangeProPertyStr. The save routine builds a file path from Application.persistentDataPath, ConstCode.ProgrameFile, the node ID, ConstCode.Split, a file-time stamp and ConstCode.XmlStr. It then creates a root element named by ConstCode.programeStr, holds it in a local called grandFatherElemmt, sets the file name, gm, type, sprite, date and node index attributes, appends it to the document and saves. The behaviour is fine. Only the spelling is wrong.

I'll rename the three ConstCode members to ChangePropertyStr, ProgramFile and programStr, and the local to grandFatherElement. Because these are constants, every other reference across the project has to change in the same step, or the build breaks. I still need to search for the other uses. The renames must keep the constant values as they are. If I corrected a value, such as the folder segment in ProgramFile or the XML element name, files saved earlier would no longer be found or parsed when loaded. So I correct only the identifiers and leave the strings untouched. I'm deliberately not touching other odd names nearby, such as dateSrt and spriteStrStr. Widening the rename risks clashing with other files, and I'd rather keep this change small.

A test should confirm three things: the saved file path is the same as before for a given node ID and time, the root element name and its attributes are unchanged, and changing the property unit still shows the same toast text. A project-wide build is the main check that no old name is left behind.